The settings screen's code-behind no longer builds after the product rename from Pallas to Weltalor. It still uses the old names for the SAT checkbox and for the updater's restart-all call, and it imports namespaces the project probably no longer has. Separately, the PDF tab saves the e-mail field's control instead of the text typed into it, so the e-mail in settings group 91 is wrong. The screen should compile again, keep saving the SAT and NFC-e settings as it does now, and store the PDF e-mail as plain text.

Right now the file still carries `using` lines for Telas.AcessoSistema.Main, CustonLab, PallasRetaguarda.Telas.PDV.Series and NuGet. Nothing in the parts I'm touching uses them, and they probably point at namespaces that are gone or were never referenced. The code also refers to `ckbSATPallas` and `Squirrel.RestartAllPallas()`, but the rest of the project has moved to Weltalor naming. For example, the resource is now `Weltalor_de_Bolso`. So the checkbox and the restart method most likely exist only under the new names. I remove the dead imports and switch to `ckbSATWeltalor` and `Squirrel.RestartAllWeltalor()`. I won't bring back aliases for the old names, because that would keep the stale naming alive. I still need to check that the designer part actually declares `ckbSATWeltalor` and that Squirrel exposes `RestartAllWeltalor`.

The PDF tab has a real bug. It calls `config.getParamToSave(txtPDFLogo.Text, txtPDFRodape.Text, txtPDFEmail)` and passes the TextBox itself as the third value. If `getParamToSave` takes objects, the stored value is the control's ToString, not the address. If it takes strings, the call doesn't compile. Either way the fix is `txtPDFEmail.Text`, matching the other two fields. I leave the value untrimmed, as the logo and footer are, so the three stay consistent. The new loading code reads each value back from the position it is saved at, so the e-mail has to stay third in group 91.

The SAT save for machine group 4 keeps its argument order. Only the last flag's control name changes, so that flag stays in the same position. To check this, I'll save the PDF tab with a known address and confirm that config 91 holds exactly that text in the third position and that reopening the screen shows it. I'll also save the SAT tab with the Weltalor box ticked and confirm that the last flag of group 4 comes back ticked. Changing the NFe environment should still warn the user and restart.